The client code is littered with misspelled identifiers. The chat window's view model exposes its send command as "Sumbit" with a matching "SumbitCommand" method, and keeps a private "KeyWordDictionay". Elsewhere the view models have "SerachCommand", "currnetPage", "PieQueustionValue1" and "RefreshProsess". These names are awkward to search for, easy to mistype when binding or calling them, and make the code look careless. I want them spelled correctly throughout the client, without changing how chat, search, paging or playback behave, so later work can find and reference them by their obvious names.

In the chat view model, the public DelegateCommand property is called Sumbit and its backing field is sumbit. The constructor wires that command to a public method named SumbitCommand. The method reads Message, ignores blank input, and otherwise runs the keyword lookup. During the lookup it fills and clears a private Dictionary<int, ChatKeyWord> named KeyWordDictionay. That dictionary maps 1-based menu numbers to keywords while SelectKeyWordState is true. Each of these names is a misspelling, and nothing about the logic is wrong. The fix is purely a rename.

I'm going to rename in place, not add correctly spelled aliases beside the old names. Keeping Sumbit as an obsolete forwarding property would preserve any binding that still uses the old name. It would also leave two names for one command, and the misspelling would never really go away. These are client-side view models and not a published library, so the callers are in this project and I can update them all together. The private names, sumbit and KeyWordDictionay, have no outside consumers at all. I'll also fix the doc comment that mentions SumbitCommand, so it doesn't point at a name that no longer exists.

The main risk is references that the compiler does not check. The Enter-key handler in the chat window's code-behind calls cwvm.SumbitCommand() directly, so it must become SubmitCommand. Missing it would break the build, which is easy to notice. The command property is more delicate. It is probably bound from the chat window's markup by its string name. If that binding still says Sumbit, the build succeeds, but the send button silently does nothing. I still need to search the views for Sumbit and update every binding path.

The same concern applies to the related renames in the other view models. SerachCommand becomes SearchCommand in several places, and each probably has a search button bound to it. PieQueustionValue1 becomes PieQuestionValue1. Its RaisePropertyChanged argument changes to the new name, so any chart binding has to change too, or it will stop updating. The currnetPage renames are private fields behind an unchanged CurrentPage property, so bindings are unaffected. RefreshProsess is a private method held in an Action, so it is contained within its own class. I'll do a project-wide text search for each old spelling, including markup and resources, before I consider this done.

For edge cases, the keyword-menu logic needs to stay exactly as it is, only under the new dictionary name. That includes the check that a number above KeyWordDictionary.Count keeps every listed keyword, and that any other number keeps only the matching 1-based key. It also includes the clear when the user ends the session and the clear before a new lookup run. Entries are still added only when SelectKeyWordState is false and more than one keyword matched. I won't touch any of those conditions, even where they look questionable, because mixing behaviour changes into a rename would make it harder to review.

A test should pin down that the renamed surface still works end to end. Executing the Submit command on a ChatWindowVM with a non-blank Message should run the same path the Enter key triggers. A blank Message should still be left in the input box. A multi-keyword match followed by a numeric choice should narrow the keywords as before. For the other view models, raising PieQuestionValue1 should report that exact property name. A quick manual check that the send and search buttons respond would also catch any stale binding strings.